The importer's performance timer fails when the application runs under Mono on non-Windows systems, because it calls native Kernel32 functions that are not there. Timing should work on every platform the importer runs on, so the elapsed time in the import summary can still be reported.

Right now PerformanceTimer declares QueryPerformanceCounter and QueryPerformanceFrequency as DllImport externs into Kernel32.dll. Under Mono on Linux or macOS that library does not exist, so the first call probably throws a DllNotFoundException or an EntryPointNotFoundException. That would break the elapsed-time report in the import summary. System.Diagnostics.Stopwatch exposes the same high-resolution counter in a portable way: GetTimestamp and Frequency, and on Windows they use QueryPerformanceCounter internally. So I am keeping the two private method names and out-parameter signatures and just swapping the bodies for Stopwatch calls that return true. That way the rest of the class, stopCount, frequency and the elapsed calculation, stays as it is, and I avoid rewriting the class around a Stopwatch instance.

A DllImport to a different native library per platform is possible, but it adds conditional loading for no gain. The counter is monotonic on every platform. Frequency may differ from the Windows value, but the elapsed computation already divides by whatever frequency is reported. Other portability fixes in the importer go with this, such as path separators and the clearer member names the caller uses. A test should start and stop the timer around a known sleep and check that the elapsed seconds come out positive and in the right range.